On Linux under Mono, the disk-selection wizard pages and the removable-drive listing find no flash drives at all, because Mono never reports a drive as removable. Flash drives mounted under /media should be treated as removable there, so users can select and use them.

This wizard view fills its disk list from DriveInfo.GetDrives() and keeps only drives whose DriveType equals DriveType.Removable. It filters the same way on refresh, when it checks which listed items have vanished. Under Mono on Linux no drive reports Removable, so the list stays empty and the select-disk button never becomes enabled. A second wizard view and the service that returns removable drive names use the same test. I'll put the check in one DriveInfo extension, IsRemovable, in Evvetia.FileManager. It accepts DriveType.Removable or, when Mono.Runtime is present, a Name that begins with "/media/". One helper beats patching each call site and keeps the rule consistent.

On Windows the result is unchanged, and on Mono a drive that does report Removable still passes. Each file needs the Evvetia.FileManager using. A test should pin that a Removable drive always counts and that a /media/ path counts only under Mono.